The advanced search controller's warning timer is never released. It keeps running after the search view is closed, so its Tick handler can fire against a disposed view, and the timer leaks. The timer should stop and be cleaned up when the view goes away.

In the constructor, AdvancedSearchControllerImpl creates a Windows Forms Timer (mTimerWarning) with WARNING_INTERVAL and hooks TimerWarning_Tick. The comment says it keeps firing every interval until ExecuteSearch stops it. If the user closes the view without a search ever stopping the timer, nothing disposes it. The timer then lives on, still ticking on the UI thread and calling into a view that no longer exists. The controller probably has no dispose path of its own, so the view's lifetime is the natural thing to tie cleanup to.

The view arrives as the IAdvancedSearchView interface, so I cast it to System.ComponentModel.Component. If the cast works, I subscribe to its Disposed event and dispose mTimerWarning there. If the view is not a Component, as with a test double, I skip the hook. Disposing an already-stopped timer is harmless. A test should dispose a Component-backed view and check that the timer no longer ticks, and also check that a non-Component view still constructs without error.